In survivor mode, choosing to try again (X) from the end-of-run summary should start a clean run. The second run's "Actual survivor points" should count only what was earned in that run. "Local circuit points" should keep adding across runs. Today this is not pinned down, so points from the first run could leak into the retry, or the running total could be lost.

The trial test currently drives one survivor run: pick a car, pass the gentlemen screen and the countdown, drive briefly, jump with E, hold stunt D1 in the air, then press D6 to end the run. It checks only that first summary, with a covered distance between 20 and 1000 and "Actual survivor points... 25". Nothing exercises the retry path from the summary. Whatever the game does there to reset per-run points, while keeping the local circuit total, still needs a look. My guess is that the retry either carries the old run's score forward or resets both counters together. The race tests are gaining the same kind of check for a restart from the pause menu, so this is probably one concern across modes.

I am pulling the driving sequence into a single string, carrera, so both runs are identical and the expected numbers are easy to reason about. After the first summary shot, the script presses Pad.X and waits 300 frames. It then replays carrera and waits 600 frames before the next shot, so the second summary has time to appear. That new screen is shots[5]. The existing assertions keep their indices. The new check requires "Actual survivor points... 25" to be followed directly by "Local circuit points... 50" in the joined text. That one assertion catches both failure modes: a retry that doesn't reset the run score, and a local total that isn't cumulative.